Handling an AppStartMatchmaking request does nothing visible today, so the user cannot tell whether the app is searching for a room. Starting matchmaking should also show a popup saying so, with a Cancel button that stops the search.

The command executor routes app requests to UI actions through QueuedAction, as it does for the blocked user list and the safety dashboard. Nothing yet handles AppStartMatchmaking. I add a handler that calls StartMatchmake on IMatchmakingManager right away, then queues the UI work. That work builds a UIView holding one button labelled with the localized GENERIC_CANCEL and opens it through UI.Game.Instance.OpenPopup with closeOnBackgroundClick false. A stray tap then cannot hide the popup while the search keeps running. The button first closes the popup, then executes a CancelMatchmaking command through IAppCommandExecutor. I go through the command rather than calling CancelMatchmake directly so cancelling follows the same path as any other cancel request.

The wiring from AppStartMatchmaking to this handler still needs a look. A test should check that StartMatchmake is called once, that the popup opens and cannot be closed from the background, and that pressing Cancel closes it and executes CancelMatchmaking exactly once.